The UI project's source files carry many using directives that no code in them uses anymore, such as Configurations, Path, BohEncodings and Messages in the undertaking products form. They clutter the files, trigger warnings and hide the real dependencies. Unused imports should be removed across the UI files.

The using block at the top of the undertaking products UI file imports ContractOne.Common.Configurations, ContractOne.Common.Path, ContractOne.DI.BohEncoding.BohEncodings and ContractOne.UI.Messages. Probably nothing in the file still refers to them, left over from earlier edits. The same pattern runs through the Provisions, Supply, Importation and Reports forms. Removing them changes no behaviour. I still need to confirm, file by file, that each namespace is truly unreferenced, including extension methods, because C# resolves those through the same usings.

I'm doing this as a cleanup pass over many files rather than one file at a time, so the noise goes away in one go. I keep imports like ContractOne.Common.Localizations that back extension calls. There is nothing to unit-test here. The check is that the solution builds with no new errors and the unused-using warnings go away.